Several champion skill tests are too loose to catch real breakage. Champion 20's sphere test accepts anywhere from 4 to 14 pulses and reads that count from an internal component. Champion 21's dash has no test for its shorter cooldown inside her zone. The shadow champion's test only checks that she moved after R, never that the second R press leaps and deals damage. Each test file also declares its own crowd-control recorder in a slightly different shape. I want exact expectations for these skills and one shared recorder that all the skill test files use.

The champion 20 test presses R, waits 2 s, then takes `hitCount` from the `Char20SphereHitter` on `c.sObj[3]`. It accepts any count from 4 to 14 and checks the damage against that same count. Since both values come from the code under test, a sphere that stops early still passes. The intended behaviour is 14 pulses, 0.2 s apart, each worth a twelfth of 150 plus 60 % of attack. That spans roughly 2.8 s, so 2 s cannot observe the full skill. I'll wait 3.5 s and assert the total for exactly 14 pulses. I'll also check that `me.state` is back to 0, because a channel that never ends would otherwise go unnoticed.

For champion 21, her zone (W) lasts 1 s. A Q pressed inside it should cool down in 2 s. I'll press W, then Q through `Program.Do` so no time passes. Then I'll assert that `skill[0].sTImer - PhotonNetwork.time` is 2 within one decimal. Reading the timer is more direct than trying to press Q again at the boundary.

For the shadow champion, comparing `z` before and after R only shows that she moved. I'd rather put bob 5 units away, press R, and wait 0.3 s. Then I check that the shadow object is active and that a second R press hits him for 80 + 0.2 × attack. That figure is (8 + 2 % of attack) % of his max HP, so his max HP in this setup is probably 1000. I still need to confirm that against the match setup.

The `RpcLog` at the bottom of this file is really a shared helper. Other test files have their own versions: `CcSent` records only the int types, and `Received` records "type value" without decoding the value. I'll move `RpcLog` next to `Match.Hp` and add a `Types` list alongside `Calls`, so callers that compare ints and callers that compare strings both work. The helper file will then need `System.Collections.Generic`. `CcSent` took a trailing `PhotonMessageInfo`; dropping it should be fine for PUN, but I'll check. One point needs a look: `Received` stored the raw value, while `RpcLog` decodes it through `d_string`. The "12 1/20" and "2 4" style expectations in the 9–17 file must still hold after decoding, or be adjusted.